The sets-with-distance filter on the entity view model matches against the old line and scanline orientation data types, such as LineWithDistanceData, MultilineWithDistanceData and ScanLine. It should instead select the traverse types whose discontinuities lie at a distance along the traverse: the linear scanline and the linear and curved boreholes, both oriented core and televiewer. The affected sets then appear where distance-based views expect them. The doc comment should say the same.

Today SetsWithDistance lazily filters GetAllTrackedStates. It keeps a state when GetValueRaw().OrientationDataType is one of LineWithDistanceData, LineWithFieldData, LineWithSpacingData, MultilineWithDistanceData or ScanLine. The enum evidently has values for the newer traverse model: LinearScanline, LinearBoreholeOrientedCore, LinearBoreholeTeleviewer, CurvedBoreholeOrientedCore and CurvedBoreholeTeleviewer. These are the types whose discontinuities are measured at a distance along the traverse, so the filter should name exactly these five. Whether the old values still exist or are still assigned anywhere needs a look across the project. If any saved data still carries them, those sets will quietly drop out of this list, and that may need a migration elsewhere.

I'm keeping the same shape: a chain of equality checks inside Where, with evaluation still deferred. I could move the check into a helper on the enum or the data set. That would read better, but it widens the scope, and I'm not sure other callers share this exact definition. I'll update the summary comment so it names the five types. A test should build tracked states with each of the five types plus a few others, including the old line types. It should assert that only the five come back, and that enumeration reflects states added after the property is read.